Clearing the bound HTML string on a WebBrowser, by setting it to null or to an empty string, does not reliably show a blank page as the helper's documentation promises; null in particular can fail outright. Clearing the property should always leave the browser showing an empty page.

OnHtmlStringChanged casts the new value to a string and hands it straight to WebBrowser.NavigateToString. The doc comment claims even the empty default gives a blank page, but NavigateToString probably rejects null with an exception, and empty text likely does not navigate to a blank document reliably either. So clearing the attached property, which is exactly when a binding source goes to null or "", is the case that breaks.

I could skip navigation when the value is empty, but that would leave the previous page on screen, which defeats "clearing shows a blank page". Navigating to about:blank is an option, but passing a single space through the same NavigateToString call keeps one code path and renders an empty document. Non-empty text must pass through unchanged, and I will update the summary to say null or empty becomes a space. A test should set the property to a value, then to null and to "", and confirm no exception and a blank page.